If the saved user city isn't one of the cities the settings page lists, opening the settings page and leaving it wipes the saved city. Leaving the page without choosing a city should keep whatever city was already saved, so the user's choice isn't silently lost.

On unload, the settings view model copies every setting back into the stores, and it writes CurrentUserCity straight into AppSettings.UserCity. When the saved city is not found in CityItemList, CurrentUserCity stays null, so just visiting the page replaces the saved value with null. The simplest fix is to write CurrentUserCity only when it holds something and otherwise keep the existing UserCity. I'd rather not add the unknown city to the list or pick a default item. Either would show or choose something the user never picked. A null-coalescing fallback at the write site keeps the change local.

The settings page test should pin this down. It returns home, sets UserCity to a city the list does not hold ("拉萨"), and opens the settings page. It then waits until the list is loaded (seven items here) so the unload happens after the lookup has run. It presses back and asserts UserCity is still "拉萨". A city that is in the list still saves normally.